The character status values no longer agree across the game. The default profile marks characters UNLOCKED or LOCKED. The deploy menu checks for _AVAILABLE_, and the perk and shop code check for COMIN. This inconsistency breaks the build and leaves it unclear which characters the player actually has. Everyone should use one consistent pair of states: a character the player has and can use, and one still unknown. A new profile should start with characters 0 and 1 usable and the other six unknown. Loading a profile that comes back without user data should not crash.

The profile defaults build eight CharInfo entries with nID 0 to 7. Today 0 and 1 are set to UNLOCKED and 2 through 7 to LOCKED. Other scripts ask different questions. DeployMenu compares against _AVAILABLE_. PerkManager and ShopManager compare against, and assign, COMIN. MainManager compares against LOCKED. These name the same two ideas in four ways, and the enum probably cannot hold all of them consistently. I am settling on STAT_WAITING for a character the player has and STAT_UNKNOWN for one not yet revealed. MainManager already shows the unknown case with the "button_friend_Unknown" sprite, so the name fits. The defaults become STAT_WAITING for 0 and 1 and STAT_UNKNOWN for 2 through 7, which keeps the same split as before.

I want to rename the values rather than add aliases. Aliases would leave the spread of meanings in place. A rename also makes the compiler find every caller. The enum definition and each comparison in MainManager, DeployMenu, PerkManager and ShopManager have to move together, including the shop's purchase path that sets charData[5] and charData[7]. Whatever else still uses the old names needs a look too.

Separately, the loading code parses strCompleteDate for each entry in user.assignedPerk right after loading. If the loaded user is null, that loop throws before anything else runs. I'll guard the loop on user being non-null, and leave the bad-date throw as the comment describes it. A test should save a profile and load it back. It should check that charData[1] reads back as STAT_WAITING and charData[2] as STAT_UNKNOWN, and that the assigned perk's time matches the saved date. A menu test should confirm that a fresh profile has exactly IDs 0 and 1 waiting.